When a dynamic SQL query fails in the generated data-access methods, the error is e-mailed and then swallowed. The caller gets an empty collection and cannot tell a failed query from one with no matching rows. Failures should reach the caller as exceptions, and the alert e-mail should still go out.

Right now the catch block around the IQueryAction execution sends the "Dynamic SQL Error" mail through CUtils.SendEmail, with the exception text and IQAction.ToSQL(). It then falls through to the final return of a new, empty CEStudys. So a broken query looks exactly like an empty result. The same pattern repeats across the other generated data-access classes, and each needs the same fix. I'll rethrow with a bare throw right after the mail is sent. That keeps the alert and the original stack trace. Wrapping the error in a new exception or returning null would force callers to change how they check results.

The empty collection stays, but only for actions that aren't an IQueryAction. Its comment needs updating to say so. Callers that relied on getting an empty list after a failure will now see an exception, so they probably need a look. A test should make the query throw and assert two things: the exception reaches the caller, and the alert is still attempted. It should also confirm that a non-query action still returns an empty collection.